The network manager still checks server results and push message IDs against the old `Message.MessageResult` and `Message.MessageID` enums. The rest of the client is moving to the shared result and message-ID definitions that the loading scenes and lobby now use, so these checks need to follow. Without that, success checks, force-logout, kick and user-info push handling can drift from what the server sends.

Packet encryption is also switched on, but the AES key table only holds placeholder strings. Packets should go out plain until real keys exist.

The receive loop in the network manager casts each push to `PacketRecvMsg` and compares `Recv.Result` with `Message.MessageResult.Success`. It then switches on `Recv.MsgId` against `Message.MessageID.Connection_Restricted`, `Connection_Kick` and `UpdateScene`. The generic send-completion path also compares `RecvBase.Result` with `Message.MessageResult.Success` before calling `ShowErrorMessage`.

Elsewhere, the loading scenes and the lobby are moving to `(int)ResultID.Succeed` and passing the raw int result to `ShowErrorMessage`, so `Result` is probably an int everywhere. I want this file on the same vocabulary. Success checks become `(int)ResultID.Succeed`, and the switch uses the `Type_MsgId` members `ForceLogout`, `Kick` and `UpdateUserInfo`. The popups and actions stay the same: quit on force logout, reconnect to the game server on kick, and copy diamonds from `UserData` on the user-info update. The `ShowErrorMessage` call here already passes the int result, so it only needs the new comparison.

The edge case I care most about is numeric agreement. The new `Type_MsgId` members must carry the same values the server sends for those three pushes, and `ResultID.Succeed` must match the server's success code. That still needs a look against the server definitions.

Separately, `PacketEncrypt` is true while the key array holds only placeholder strings. Encrypting with those keys cannot produce anything the server expects, so I am setting it to false and leaving a comment. Web data already goes plain when there is no cryptography key, so this matches. I am not deleting the key table, so real keys can be restored later.

A test should check four things:
- each of the three push IDs triggers its popup or user-data update;
- a non-success result reaches `ShowErrorMessage` only when `ErrorHandle` is false;
- a success result shows no popup;
- with encryption off, requests go out plain and responses still parse.